An archive year file that ends with a trailing ';' breaks things today. The empty piece after the last separator is treated as a draw, and the load fails on it. Years like that should load normally, show their real draws, and simply ignore the empty trailing piece.

The year file is split on ';' and each piece is split on ','. The code then reads fixed positions, such as campi_estrazioni[2] onward in the main load and campi[0] and campi[1] in the archive list, where the positions reach 56. A trailing ';' produces an empty last piece with a single field. Indexing into it throws IndexOutOfRangeException, and that stops the whole load, as the existing comment admits. I'll skip any piece with fewer than 57 fields in both places. A targeted length check covers the empty trailing piece and also any truncated draw, and the real draws stay as they are. This is simpler than trimming the text before splitting. It is also better than catching the exception, which would hide real errors. The archive list loops from newest to oldest, so the skip fits there too.

For tests, I'll make the existing fixtures write their year files with a trailing ';'. The Archivio test should still show both 2030 draws newest first, and back should still return. The TestAnno test should still score the two 2019 draws. I'll update the doc comments to note the trailing ';'.